The ADPDCL view uses names the transfer class does not offer. It needs board kinds for the chip-evaluation boards and its own spellings of the COOLIDGE slot names. Until the shared enums accept these names alongside the existing ones, the view cannot tell the evaluation boards apart or address slots by its own names.

In this file, the board enum ends at IMU, which the ADXL window uses. The COOLIDGE slot enum numbers SLOT_A through SLOT_L and also gives each one a SLOTA-style alias. The ADPDCL view needs two things the file lacks. First, it must tell apart two chip-evaluation board kinds, so I add CHIPBIO and CHIPBIO_DCB at the end of the board enum. Adding them at the end keeps every existing member at the value it has now. Second, it refers to slots as COOLIDGE_SLOT_1, COOLIDGE_SLOT_A, COOLIDGE_Slot_A_Num and COOLIDGE_SLOTB.

For the slots I use aliases, not new members. The slot values map to positions: a sibling view reads channel_num at 0 for SLOT_A through 11 for SLOT_L, whose value is 12. A separate member would get its own value and break that mapping. An alias keeps the same number. That also means a switch cannot have a case for both SLOT_A and COOLIDGE_SLOT_A. The sibling view's switch cases cast the slot members to int instead of uint, so the switched value's type probably needs a look. The view enums get the same kind of aliases in the other direction. A test should pin that COOLIDGE_SLOT_A, COOLIDGE_SLOT_1 and COOLIDGE_Slot_A_Num equal SLOT_A, that COOLIDGE_SLOTB equals SLOT_B, and that the existing board values stay unchanged.